The buffer type that TLS handshakes and HTTP/2 frames are built with has members whose names are unclear, such as _Lhc, _fWE and _3mg. This makes serialization code hard to read and review. The methods that append a byte array, write a 32-bit integer and return the buffer's contents should get descriptive names, and every caller should use them, with no change in behaviour.

In this file the handshake code calls TlsBuffer's _fWE to get the message bytes for ob.Parse. When it rebuilds the transcript after a retry request, it calls _Lhc to write the two zero bytes and then the hash. Across the codebase _Lhc appends a byte array, _fWE returns the buffer as a byte array, and _3mg writes a 32-bit value such as a stream id. I want to rename them WriteBytes, ToByteArray and WriteInt32. Those names match the neighbours already there, like WriteUInt16, WriteInt24 and WriteRange. A wrapper alias would leave two names for each operation, so I prefer a plain rename.

This is purely a rename, so every call site has to move with it: the TLS client and server handshakes, key derivation, record tracing and the HTTP/2 frame serializers. _EMc and StringUtil._gIh stay as they are for now. Existing handshake and frame round-trip tests should produce identical bytes. The most useful thing to pin is the synthetic 254 transcript entry, whose layout should not change.